The shallow countermovement jump has no single place that evaluates one force curve for a given side under the template's condition. The sample loop should be able to hand over the lowest displacement, the fit coefficients and the height it already found, so its evaluation stays consistent with the other jump types.

Today the JumpTest partial has CalculateJumpResults, which takes the buffer, side, condition id, sample interval, coefficients by ref, hcg, min displacement and active sensor count. Drop, hopping and countermovement jumps are getting a small per-curve wrapper that reads the condition from ProtocolStep.Template.Condition.TestConditionId. The shallow CMJ needs the same thing. I'll add a private CalcCmjShallow that mirrors that wrapper's shape: it takes the values the caller tracks by ref and forwards them to CalculateJumpResults. Only coefficients is passed by ref into that call, so the caller sees the last window's coefficients, while hcg and minDisplacement go in by value.

The phase indices must already be set and must lie inside the buffer, because CalculateJumpResults indexes them directly. The wrapper adds no bounds check. The call sites in the sample loop still need a look so they use the new method. A test should pin down that the template's condition id is used, and that the coefficients come back updated.